The sequencer tests are long and repetitive. They build fragments through a private helper and encode visibility in an arithmetic trick that is hard to read. Setup is spread over many lines of field assignments. Three separate facts each cover a small corner: the sequencer's load delay and navigation, edit-mode Goto, and the emulator preparable. I want this file as compact as the other test files being tidied in the same pass, with the same behaviours still covered. The assertions should say plainly which fragment is visible and how many loads have fired at each step, so a failure is obvious at a glance.

Right now `SequencerShowsOneFragmentAfterLoadDelay` gets its fragments from a static `Fragments(n)` helper, which parents them under a named GameObject. It then sets the sequencer fields one by one. The static `Shown` helper reads visibility as the index of the first active fragment plus ten times the number of active ones, so 30 means all three are active and 12 means one is active at index 2. That encoding is clever but opaque. The test also checks `loaded()` only before and right after the delay, and never checks how many load events navigation fires. `InEditModeGotoDoesNotWaitForPrepare` rebuilds a two-fragment sequencer just to check that `Goto(1)` leaves `currentIndex` at 0 while a `LaterPreparable` is pending in play mode. `PrepareEmulatorCallsBackOnceTheEmulatorRuns` separately checks that a fragment whose only preparable is a `PrepareEmulator` calls back after a few frames.

I plan to use the `Add<T>(configure)` overload that the tests already use elsewhere, with tuple assignment, so each component is configured inline. Inside the sequencer test I'll write a local `Shown(Action)`. It runs the action, advances seven frames of 0.1s, and returns the fragments' active flags as a digit string followed by the load count. Then the whole navigation sequence fits in one `Assert.Equal` over an array: idle, `Next`, two `Previous` calls, `Next`. The expected strings should be "1001", "0102", "0014", "1005". That pins both which fragment is visible, including the wrap-around in each direction, and that each transition adds exactly one `onLoadFragment` event. The old test never checked that cumulative count. One difference is that the first settle now runs seven frames instead of two, which is still well past the 0.5s `loadDelay`. Before that, I assert that after five frames all fragments are still active and nothing has loaded.

I'll keep the edit-mode Goto check but move it onto the same sequencer by giving `seq.fragments[1]` a `LaterPreparable`, rather than building a second sequencer. After the navigation steps the current index is back at 0, so `Goto(1)` staying at 0 still means what it meant before. The rest of that check, after `Application.isPlaying = false`, stays as it is.

I'll fold the emulator preparable into the existing fragment-prepare test. The second preparable set becomes a `PrepareEmulator` pointing at a fresh `Emulator`, plus one `LaterPreparable`, in place of two `LaterPreparable`s. The existing assertions then cover both: no callback right after `Prepare`, and the count checked again after `Host.Frames(3)`. One thing to watch is that the `PrepareEmulator` now gets its own object instead of sitting on the emulator's GameObject. I believe it only uses its `emulator` field, but I should check that before relying on it. Another is that the `LaterPreparable` must not make the fragment wait longer than three frames, or the merged test would fail for the wrong reason.

Once these changes are in, the `Fragments` helper, the static `Shown`, and the two standalone facts go away. The named `Add<T>(string)` calls aren't needed either, since nothing looks fragments up by name. The other test classes are getting the same tightening, so this file will match their style.